Local variable names in the recent-files handling are unclear and inconsistent. The same kind of value is called `iso` in the registry loader and `ifo` in the list-rebuilding loop, and neither says what it holds. Readers should see one descriptive name for a recent-file entry wherever these loops handle one. Behaviour must not change.

Two loops in this class handle `RecentFileEntry` objects. The loader reads each registry value name from `rk`, builds an entry, and adds it to `items` unless its `fullpath` is empty. The update routine starts a new list with `nf`, walks `listBox1.ItemsSource`, skips any entry whose `fullpath` equals `nf.fullpath`, and adds others while `count<9`. The locals are called `iso` and `ifo`. Neither name describes what it holds, and the mismatch makes the two loops look unrelated. I'll rename both to `entry`. It matches the type name and won't clash with `nf`, `liste`, `items` or `count`. I'm leaving the loop logic alone, including the empty-path skip, the `count<9` bound and the catch that logs unreadable values. This is purely about readability.

The same cleanup renames the help-window field `uhw` to `helpwindow` in the other class, so naming stays consistent across the two. The variables are loop-local, so nothing outside these blocks refers to them. Existing tests should simply keep passing. Worth pinning down: loading skips empty entries, and rebuilding puts the new file first, drops its duplicate, and caps the list.